Several handler and helper names in the receipts/payments analysis dialog (dlgRecPayAnalyse) are unclear or misleading. One handler is named for the lookup but fires when the grouping criterion changes. Others have odd suffixes or swapped parameter names. Rename them so the code reads truthfully, with no change in behaviour.

Right now OnLookupValueChanged is the handler hooked to ItemCombo.EditValueChanged. Its own comment says it runs when the grouping criterion changes and reloads the lookup. The name suggests it reacts to the lookup's value, which is misleading, because the lookup's own changes go to OnSettingsChanged. Calling it OnItemChanged matches the control that raises it. The helper BeginInit2 only forwards to ISupportInitialize.BeginInit. The "2" suffix is unclear, so BeginInitialize reads better.

This is purely renaming. Every reference has to move with it. That means the subscription in the companion partial, and every call site of BeginInit2, which I still need to search for. While I'm in the partials I'll fix the other oddities too. I'll rename scriptDate_EditValueChanged to Date_EditValueChanged in both the handler and the designer wiring for StartDate and EndDate. I'll correct the parameters of OnOperTypeChanged and OnReportTypeChanged, which are swapped to (object e, EventArgs f). I'll rename the local gu to item. A successful build is the main check. A test could confirm that changing ItemCombo still reloads the lookup and that both date pickers still trigger the refresh.